The test that follows a printed invoice from sale to credit note should come out of the branch test class. It covers too much in one method: printing, editing remarks and the seller, the document-type mapping, a lookup through the main server's web service on a fixed local address, and cancellation. Because it needs a real HTTP listener on a fixed port and branch parameters pointing at it, it depends on the environment more than the rest of the suite. The suite should stay self-contained and keep running without that listener.

Today `PrintedInvoiceIsFoundEditedAndCancelledByItsCreditNote` sells an invoice for 70. It checks that `AnularFactura` refuses an unprinted invoice, then prints it and changes its remarks and seller through `ModificarObservacionesFactura` and `ModificarVendedor`. It reads the invoice back and checks the credit-note type that `GetTipoDocumentoContraDocumento` returns. It then sets the branch's `WS_URL` and `WS_USUARIO` parameters and starts a `MilelioWSServer` on a hard-coded loopback port to query the invoice through `SearchFacturaWS`. Finally it cancels the invoice, checks the credit note's type and total, checks the `Extornada` flag and `GetFacturas`, and checks that a second cancellation throws.

The trouble is the middle section. Opening a listener on a fixed port makes the test depend on that port being free and on the process being allowed to bind it. That brings in failures that have nothing to do with invoice logic, and the parameters it writes to `Db.Sucursal` probably persist for later tests that share the fixture. I could keep the test and only strip out the web service part. But the remaining assertions are one long chain through many branch operations, and a failure there would be hard to pin to one cause. The simplest course is to drop the whole method and leave the neighbouring `[Fact]` methods, such as the discount coupon test, as they are.

Before I do this I still need to check whether the other behaviours are covered elsewhere: printing as a precondition for cancellation, editing remarks and seller, the credit-note mapping, and the refusal to cancel twice. If some of them are not, they deserve small focused tests without a web service. Nothing else has to change with this removal, and `MilelioWSServer` and the parameter helper probably still have other callers to leave alone.